The 3D collision operations in `_CoreLibBasics_._3D.Collision` need to reliably use Stride's mathematics types for their points, planes and rays. Today they refer to `Vector3`, `Plane` and `Ray` by bare name, so what those names mean depends on what else is in scope. When another type with the same name is reachable, the names can resolve to the wrong type and the build breaks. The fix should make every containment, distance, closest-point and intersection node unambiguously take and return Stride's `Vector3`, `Plane` and `Ray`. Node names, parameters and results must stay as they are.

The operations in `_CoreLibBasics_._3D.Collision` are thin wrappers. Each one takes its inputs by value, passes them by `ref` (all but the `BoxContainsPoints` array, which goes in as it is) into `CollisionHelper`, `BoundingFrustumNodes` or a method on `OrientedBoundingBox`, and copies the result into an out parameter. Points, planes and rays are written as bare `Vector3`, `Plane` and `Ray`. The same goes for the locals that receive results, such as `result` in the closest-point nodes and `vector` in the ray intersection nodes. Those names bind through ordinary C# lookup, so the types the nodes expose depend on which declarations are in scope around this namespace.

That is fragile here. The helpers expect Stride's `Vector3`, `Plane` and `Ray` by `ref`, and `ref` needs the exact type. If a bare name binds to anything else, every call stops compiling. This could be a type or namespace called `Plane` or `Ray` somewhere in the enclosing namespaces, or another vector type brought in by a using. Worse, if a matching overload exists somewhere, the node could silently change its signature. I want the nodes to be pinned to Stride's mathematics types no matter what else lives in this or neighbouring namespaces.

The 2D collision code offers another pattern: aliases such as `using Vector2 = global::Stride.Core.Mathematics.Vector2;` placed inside the namespace. I could do the same here. However, C# checks types declared in a namespace before it checks the alias directives attached to that namespace declaration. So if a clashing type sits in the innermost namespace, an alias would probably not win. I have not confirmed where any clash comes from. Writing `global::Stride.Core.Mathematics.` in every signature and local does not depend on lookup order at all. It is verbose, but it fixes the meaning in place and does not depend on per-file aliases staying in sync. I will qualify only `Vector3`, `Plane` and `Ray`. `BoundingBox`, `BoundingSphere`, `OrientedBoundingBox`, `BoundingFrustum`, `ContainmentType` and `PlaneIntersectionType` keep their short names, since those are probably not the ones that collide. That is worth checking when I build.

A few details need care. `BoxContainsPoints` takes an array, so its parameter becomes an array of the qualified `Vector3`, and the array reference is still passed on unchanged. The locals that the helpers fill through `out`, such as `result` and `vector`, have to be qualified too. Otherwise they could bind to a different type and no longer match the out parameter. The overload selection described in the comments still has to work. In `RayIntersectsBox_Aligned_Distance` and the other distance variants, the `float` versus `Vector3` out argument picks the helper overload. Since only the spelling of the type changes, those calls should resolve exactly as before. `FrustumIntersectsRay` keeps its nullable float distances, and `PlaneIntersectsPlane_IntersectionLine` still returns the crossing line as a `Ray` in `Line_Out`.

Behaviour should not change at all. Every body stays the same apart from the declared type of its locals, so containment, distance and intersection results are unchanged. Any callers already passing Stride values keep working. Other files in this partial class or namespace that use bare `Vector3`, `Plane` or `Ray` may need the same treatment, and I should look at them while I am here.

For tests, the main check is that the project compiles with these nodes present next to whatever introduces the conflicting names. Beyond that, a test should confirm through reflection that the parameter and out types of, for example, `RayIntersectsPlane`, `ClosestPointPlanePoint` and `BoxContainsPoints` are Stride's `Vector3`, `Plane` and `Ray`. A few value checks would confirm nothing moved: a point projected by `ClosestPointPlanePoint` lies on the plane, and a ray aimed at a sphere reports a hit through `RayIntersectsSphere`.